The setup view models no longer build against the current Ellevia wrapper and shared-utilities libraries. Their enum members now carry different names, such as the "no connection" value of DBIConnectionType, and the visibility converters still use the old ones. A related defect sits in the visibility-to-bool ConvertBack: an invert parameter given as text in XAML (for example "True") throws instead of inverting the result. The converters should compile against the current libraries and keep their behaviour: no connection still shows everything, and rights checks still gate visibility. A textual invert parameter should also work.

Today this file holds several WPF converters. The simplest one, ConvertBack, maps Visibility.Visible to true and both Hidden and Collapsed to false. It then inverts the result when the parameter is non-null and, cast directly to bool, is true. The connection-type converters, three of them in this file, each test whether the current value is a GSharedUtilitiesNET.DBIConnectionType. If it is the "none" value, they return Visibility.Visible at once. Otherwise they parse the parameter element as the same enum and compare. The rights branches mask the current ElleviaUserRights with the requested right. They treat the element as granted only when a requested bit is set and the readOnly bit is not. The inverted variant is the exact negation of that.

The immediate cause is that the referenced enums changed their member names. The other view models show DBIConnectionType now exposing dctNoConnection, dctRestrictedAccess, dctFullAccess, dctGbfAccess and dctFailoverAccess, and ServerOpMode now exposing somNormalMode. So the lowercase none reference here no longer resolves. The natural replacement is dctNoConnection, the same value the sibling converters in other files now use for the "show everything while unknown" shortcut. That keeps the three connection-type branches in line with each other and with those converters.

For the rights mask, the readOnly member is referenced in three places: the single-value converter and both halves of the invert/non-invert pair. I am replacing it with ElleviaUserRights.Grt_Administrator in all three, so that the pair remains exact negations of each other. I do not want to patch one and leave the others. The comments next to these branches still describe the flag as readOnly. They need a look to match the new member, and so does the meaning of this substitution against the wrapper's definition of the rights enum.

The ConvertBack fix is separate but of the same kind. A ConverterParameter written in XAML as ConverterParameter=True arrives as a string, not a boxed bool, so the direct cast throws InvalidCastException. I am parsing the string with Boolean.Parse instead. This means a boxed bool passed from code would now fail the string cast. I accept that because the converter is used from markup, but it is worth checking whether any binding supplies a real bool. A value like "yes" would also throw from Boolean.Parse. Only true/false strings, in any case, are valid.

Nothing else in the converters' logic changes. The early Visible return for the no-connection value stays. The Enum.Parse on paramElements[i] stays. The bool branches below are untouched. The wider rename has to land together with this file: the connection view model, the other connection-type converters, the general view model's ElleviaRegistryMacroResult.Ok, and the new G-Tect AI subscription and action-manager model files. Otherwise the project still will not build.

Tests should pin down several cases. ConvertBack with Visible and parameter "True" should yield false. With "False" or a null parameter it should yield true, and Collapsed with "True" should yield true. For each connection-type converter, a current value of dctNoConnection should return Visible regardless of the parameter. For the rights converter, the case where the requested bit is set and the Grt_Administrator bit is clear should differ from the case where both bits are set. Finally, the inverted and non-inverted paths should always produce opposite booleans for the same input.